The toolbar buttons that edit a selected drawing (line end type, Fibonacci, gradient colours, width, style, stick-to, lock and so on) reach that drawing through a chart member called `Plot`. That name misleads, since a plot is not a drawing tool. The drawing should be reachable under a clearer name, and every button should keep working exactly as before.

The line end type button reads `Chart.Plot` in three places. `IsVisible` checks whether it is a `ChartTools.LineTool`. `DefaultImage` looks up the icon from its `BorderPen`, and `CallBack` takes that same pen and edits its end. The object behind `Plot` is the selected drawing tool, not a plot. The same access pattern repeats across the other toolbar buttons: Fibonacci, top and bottom gradient colour, line width, line style, trade, opaque background, profit/loss, stick-to, lock and line colour.

I am renaming the chart member to `Tool` and switching every caller in one pass, not leaving `Plot` as an alias. An alias would let the misleading name live on. This is a pure rename, so the null check on `Chart` and the `pen == null` return both stay as they are. The chart's own declaration probably needs the matching rename, and I should search for any other users of `Plot`. The existing behaviour needs a test: `IsVisible` is true for a `LineTool`, and choosing an end still updates the pen.